The screen that lays out text by screen resolution asks for a font named "Tahoma," with a stray trailing comma. That name matches no installed face, so its small text probably renders in a fallback font. The screen also creates four Garamond and Tahoma fonts on every layout and never releases them. The small text should use Tahoma, and the layout should stop leaking font handles.

Right now the layout method builds fontLargeBold, fontMedBold, fontMediumText and fontSmallText at the top. It uses them in a switch on the resolution and then returns without disposing any of them. Each font holds a GDI handle, so every pass leaks four. The small font's family string is "Tahoma," with a comma inside the quotes. GDI+ probably doesn't match that to any family and quietly substitutes a default face. The fix is simply to drop the comma.

I'll dispose all four fonts after the switch, so every path, including the default case that sets no text, releases them. A using block would also work, but explicit Dispose calls match the cleanup being done for brushes, pens and Graphics elsewhere. One thing still needs a look: if the controls keep a reference to a font rather than copying it, disposing it early could break their later painting. A test should check that the small text reports the Tahoma family.